MyDataSlot still compares the current tab against FRIEND_TAB.FACEBOOK_FRIENDS, but the tab enum now names that value FACEBOOK_FRIEND. The slot no longer compiles. It needs to build again and keep showing "nick(name)" and the profile texture on the Facebook friends tab.

MyDataSlot checks curTab in two places. When building the name, it shows "nick(name)" if the tab is the Facebook one and myData.data.nickName is not empty. When choosing the portrait, it turns on the texture and hides the sprite on that tab. Both checks use FRIEND_TAB.FACEBOOK_FRIENDS, and the enum value is now FACEBOOK_FRIEND, so the references break. Other files are moving to new names at the same time, for example the GameCenter identifiers in MessageList, so this looks like a wider rename.

The fix is to point both comparisons at FACEBOOK_FRIEND and leave the logic alone. Adding an alias back into the enum would only keep two names around. Any other code that still uses FACEBOOK_FRIENDS, such as the tab switcher or the friend list, probably needs the same update, so I'll search for it. A test should check that on the Facebook tab the name reads "nick(name)" when nickName is set and that the texture, not the sprite, is active there.